Other parts of the tool, such as the newer test case templates, need the same steps-definitions JSON for a templated phase that this editor already builds. Today only this class can build it. The output-format and extract types also now live in a shared templates namespace that this file must reference.

Right now BuildStepsDefinitionsArray is private static. It takes a TestCasePhase and returns a JArray. The array is empty when the phase is null or has no steps. Code outside this class cannot reuse it, so any other editor would have to copy the step-serialization logic. Copies would drift apart from the JSON this editor writes. I will make the method internal so callers in the same assembly share one implementation. I am not making it public because nothing outside the tool needs it.

The extract-related types, OutputFormat and probably ServiceType, now come from RegressionTool.Editors.TestCaseTemplates.EBS_Holdings. The sample-response form now compares against OutputFormat.EagleJSON. So this file needs that using. I still need to check that no name here becomes ambiguous with RegressionTool.Editors.DISTestCase, which is also imported.

A test should pin down two things. First, a phase with steps produces the same array whether the method is called from here or from another class. Second, a null phase and a phase with no steps both give an empty array.